The park guide code casts back and forth between Vector3 and Vector2 when it turns world positions into scene points for the guide hand. These casts add noise and hide what type is really returned. The calls should read cleanly, with behaviour unchanged.

In the balloon-on-hydrogen guide, the code converts the balloon point and the character's position with ParkData.WorldToScenePoint. It casts each result to Vector3, then casts both back to Vector2 to build the array passed to parkShowGuide.Dispatch. The round trip does nothing useful. Assigning WorldToScenePoint straight to Vector3 elsewhere suggests it probably returns a Vector3 that converts implicitly. I'll hold pos2 and pos3 as Vector2 and pass them directly. The cast to Vector2 drops z, which is all the guide used before, so the x and y it receives stay the same.

The same cast clutter turns up in the balloon pieces guide, the scene manager's hand guides and the drag button. I'll tidy those the same way, along with some unused fields. In this file there is nothing to test beyond checking that the guide hand still starts and ends at the same screen points.